When a unit's basic attack is on cooldown, the default selection still lights enemies as attack targets with the effect preview. It should not, because the attack cannot be made. In the wizard's spell test, the brotherhood wizard's chain attack can be tapped again in the same turn. It should hit only once per turn, and a second tap should be refused with no attack cell shown.

In TClickDefault, each living enemy is marked as an autoattack cell and gets the spell's effect preview whenever spell.checkFor(n, null) passes. The cooldown is never consulted. So after the chain attack fires, the enemies stay lit and tappable, which misrepresents what the unit can still do. The simplest fix is to also require spell.cooldown() <= 0 in that filter. With a cooldown running, no attack cell is produced and no preview is built. I am putting the check in the selection rather than rejecting the tap later, so the UI never offers an attack it would refuse. The class summary should say that no autoattack cells appear during cooldown.

The wizard test should pin this down. After the first tap on the mace, its hp drops to 76. A second tap leaves it at 76, and "cell_autoattack" does not appear in Play.show(). For the mace to survive the attack plus the storm, I move the fight one cell off centre: the wizard to 4,3 and the enemies to 5,3 and 5,4. The storm expectation becomes 16, and the final cast targets cell 5 3.